The export writes its images and background into a folder next to the chosen output file. It builds those file-system paths with a hard-coded backslash, so on a runtime whose directory separator is not a backslash the folder and image paths come out wrong. The cleanup after an export also assumes that both PowerPoint objects are real COM objects, and it fails when they are not. Both should work so the form can run under an automated UI test harness, and on Windows the behaviour and the output must stay exactly as they are today.

Today the export loop builds every on-disk path by joining outPath, the output file's base name (outstr) and the image name with literal "\\". That covers tuPath, bgPath, outPageBg, and the folder that Directory.Exists and Directory.CreateDirectory work on, in both export passes in this file. The second form does the same with imgpath, jspath and backjpg. The file dialog handler also splits the chosen path at LastIndexOf("\\"). Where the separator is '/', none of these splits or joins match, and "out\deck" becomes a single name instead of a nested folder.

The fix is to use Path.DirectorySeparatorChar wherever a path goes to the file system. On Windows that character is a backslash, so the strings stay identical there. I am not switching to Path.Combine, although it is the obvious choice. Combine drops everything before a rooted segment, and it treats separators differently from plain concatenation. Keeping the concatenation leaves the shape of each path unchanged, and only the separator varies.

itemStr, bigItemStr, bkpath and jsbkpath keep their "\\". They are not file-system paths. They are the relative src values written into the exported XML, and whatever reads that output expects backslashes no matter where the export ran. Changing them would alter the output format itself.

The finally block calls Marshal.ReleaseComObject on InApp and Inppp without a check. ReleaseComObject throws when its argument is not a COM object. If that happens inside finally, the exception leaves the handler and the line setting toolStripStatusLabel2 to "导出完成" is never reached. Guarding each release with Marshal.IsComObject fixes this. A real PowerPoint object is still released as before. Either reference is still set to null whatever its type, so the guard at the top of the handler behaves the same on the next click. The second form needs its own InApp and Inppp fields for the same cleanup pattern. Its unused DevComponents and AmosLi usings can go, which probably helps it build in the test project, though I still need to confirm nothing there depends on them.

One edge case stays as it is. If the chosen file name contains no separator at all, LastIndexOf returns -1 and Substring throws, which matches the current behaviour. I am only changing which character is searched for.

Tests should drive MainForm the way a user does and pin down the following:
- After choosing an output file, the box shows the file nested in a folder named after it, built with the platform separator.
- An export creates the image folder under outPath, named after the output file's base name, and writes the images and back.jpg into it.
- The src values in the written XML still begin with that folder name and a backslash.
- When the PowerPoint references are not COM objects, the cleanup does not throw and the status label reads "导出完成".